The new customer search controller needs the concrete AppUtil injected so it can call its required-field validation. Today the container registers AppUtil only under IAppUtil, so resolving that controller fails. Consumers of both the interface and the class should get the same single instance.

At present AddUtilityCoreServices registers AppUtil only as the implementation of IAppUtil. The new CustomerController takes AppUtil directly in its constructor and calls ValidateForRequiredAtleastOneField(...).getIrpError(). Since the container has no registration keyed on the concrete type, activating that controller throws. One option is to make the controller depend on IAppUtil, but that only works if the interface exposes the validation method, which I would still need to check. Another option is to add a second AddSingleton<AppUtil> next to the existing interface mapping. That would build two separate singletons, and any state AppUtil keeps, such as cache or config it holds, could drift apart between them.

So I register AppUtil as the singleton and point IAppUtil at it through a factory that calls GetRequiredService<AppUtil>(). That way there is one instance behind both keys. Existing IAppUtil consumers keep working unchanged. A test should resolve both AppUtil and IAppUtil from a provider built by AddUtilityCoreServices and assert that they are the same reference. It should also check that CustomerController can be activated.